DocumentEditForm6 no longer builds. The form's editor controls now go by different names in the designer and the other partial class files. The validation and save routines in this file still use the old names. Every control those routines read needs to point at its current name, so the form compiles again. Validating and saving a document must then store exactly the same columns from the same on-screen fields as before, in both the insert and the update path. This matters because document entry, payment checks and distribution posting all run through this form.

Right now the payment check near the top reads eight editors by field name. It converts the amount due, paid amount, tax value, adjustment, shortage, other cost and credit to decimals. It then rejects a negative amount due before comparing payments. The two save routines build the header row through writer.AddValue. One is the first insert path and the other is the later path that handles isBatchMode. Both read a salesman field, remarks, discount, tax amount, other cost, notes and tax type editors. The distribution posting sets memo from the remarks editor's Text before calling PostDistribution three times. All of these names are now stale. The controls are declared elsewhere under new names, so nothing here resolves.

The cause is the naming, not the logic. In the other partial file the same form now refers to sourceLookup where it used codeEdit, noteMemo where it used scanEdit, and rateAmountEdit where it used receivedEdit. The designer side has settled on one set of names. This file has to follow it. The mapping I'm applying is:
- taxAmountEdit becomes rateAmountEdit
- otherCostEdit becomes firstAmountEdit
- salesmanEdit becomes warehouseLookup
- remarksEdit becomes noteMemo
- discountEdit becomes ratePercentEdit
- notesEdit becomes customerEdit
- taxTypeEdit becomes noteEdit

Several of the new names don't obviously describe what the column holds. customerEdit feeding a notes column and noteEdit feeding the former tax-type column are examples. It's unclear why they were named that way. I'll still follow the declared names, because the column keys passed to StringTable.Get have to stay exactly as they are.

I'm only changing references here. I considered a second option: renaming the fields back in the designer so this file stays untouched. That would pull in far more churn, since the other partial files have already moved to the new names. Reintroducing old names would just split the form again. Adding alias properties with the old names would compile, but it would keep two vocabularies for one control. Either way the next person would hit the same confusion.

A few places need care. rateAmountEdit is now reached from what used to be both taxAmountEdit here and receivedEdit in OnStatusClick. noteMemo is reached from what used to be both remarksEdit here and scanEdit in the key handler. I still need to confirm in the designer that each pair really is one control, and that no two distinct fields were folded together. If they weren't the same control, the tax value in validation would change meaning. The warehouseLookup check keeps the blank-value behaviour. In the first path an empty value is still left out of the insert, so the column gets its database default. In the second path the existing else branch still runs. noteMemo.EditValue.ToString() throws on a null value exactly as the remarks call did, and I'm not changing that behaviour. The isBatchMode guard around customerEdit and DateTime.Now stays in place.

Beyond this file, I should search the whole project for any remaining uses of the old field names. That includes event wiring in the designer and any other partial class. A single leftover keeps the build broken. DocumentEditForm4 and DetailEditForm went through similar renames, so their references need the same kind of check.

A test should save one document through each path and assert that every column key receives the value of the intended on-screen field. Useful cases are a blank versus filled warehouse value, and batch versus normal mode. It should also pin that the validation reads the tax value and other cost from the right editors, and that the memo given to PostDistribution is the memo editor's text.